When a character enters the world, the server's configured announcements never show in the client's PGI_GMInformation window. Players should see the first announcement from the server settings there on entering the game, and an end-to-end test should confirm it.

The existing end-to-end tests drive the client through the harness: register, log in, pick a class, name a character. The last test checks only that the character list shows the new character. Nothing covers what happens after clicking the confirm button on PCP_CharSelect, and announcements from the server's settings.json probably never reach the PGI_GMInformation window. The server side needs to send the configured announcements when a character enters, and the client has to render them as a label in that window. Those changes are elsewhere and still need a look.

For the test, I read the expected text straight from settings.json in the test output directory instead of hard-coding it. That way the assertion follows whatever the server is configured with. I parse it with JsonDocument and take the first element of the "announcements" array. After entering the world, waiting, and taking a screen dump, I assert that the PGI_GMInformation window contains a label at rl1/rt0 with that exact text. A fresh account name, hank01, keeps this test from colliding with the others.